When a chart's foreground style has a label function that returns null for some series, drawing the legend crashes. It should not. That series should still show its symbol and colour, with empty text, and the other series should keep their normal labels.

The legend code in AVChartView builds each entry's text from LegendValues when set, then from the label function when one is given, otherwise from the selector. It calls `.ToString()` directly on the result and only then applies `?? ""`. A null returned from `ForegroundStyle.Label(id)` therefore throws before the fallback is reached. The symbol-style legend path has the same pattern for `SymbolStyle.Label` and `SymbolStyle.Selector`. The fix is a null-conditional `?.ToString()` so the existing `?? ""` takes effect. I am applying it to all four call sites rather than adding a separate null check in each branch. I am not falling back to the selector when the label is null, because an explicit null should mean "no text", not a silent switch to another source.

The bitmap in that file is also changing: it will be built from the full `imageInfo`, which covers the colour type as well as the width and height. To pin down the legend behaviour, I am adding a "null label" case to The_legend_shows_symbol_colour_and_text_per_series. Its label returns null for series "a", and the expected legend text is "|Series b". That asserts an empty string for the null entry and shows that the other entries are unaffected.